The scripted table player only ever makes moves the rules allow, so nothing checks what happens when a player drops a card where it is not permitted. I want it to try one such refused drop early in a game, then report where that card ended up and whether the offered moves are still available. That shows the table rejects the move cleanly and the game can carry on.

Right now the player builds `moves` from the offered actions. It keeps those whose card sits in `hand` and that `ServerTableInput.CheckMoveForActionAccordance` accepts, puts table subzones first, and plays `moves[0]`. Illegal drops never happen. I'll reuse the zone of `moves[0].ZoneTo`, because it is a real, offered destination, and search the hand for a card that the same check rejects for that zone. Then I `Drop` it there, log it, set `_wait` to 30 and return, so the table has time to respond. Choosing the zone this way keeps the test about the rule, not about an unknown zone name. Checking the card with the same accordance function means it really is one the rules refuse.

The state needs three values: not yet tried, a pending card index, and done. A nullable or bool can't carry the index, so one int works: -1 for untried, the index when pending, -2 for done. On the next call I report whether `CardsToPlaces[_refused]` equals `hand` and give `actions.Count`, then mark it done so the normal move proceeds. If no hand card is refused for that zone, the state stays -1 and the attempt is retried on later turns. A run should show the card back in the hand, with the offered moves still there.